When a MetaObjectEditor is bound to an object whose displayed properties all use the catch-all category "*", nothing appears. Those properties should still be listed, without a page selector, because a one-page object needs no page choice. The selector from an earlier object should also go away.

Building the groups, catch-all properties go into ungrouped and are then copied into every existing PropertyGroup in grouplist. If no property names a real category, grouplist stays empty, so the catch-alls have nowhere to go and the editor shows no labels. I'd rather add a single unnamed group when grouplist is empty and ungrouped is not than special-case rendering later. That way the existing copy loop fills the group as it does now, and with only one group the proptype.Length>1 branch never builds a selector.

There is a second issue on rebinding. page_selector is removed only inside the multi-page branch, so going from a paged object to a single-page one leaves the old selector behind. I'll remove it unconditionally next to the label and editor cleanup. The test should bind Paged first, then switch DataContext to a Loose object. It checks that only "Shown" is labelled and that no page_selector child is left.